The start application's explorer bar has entries for page setup, the CtrlLib example and orders, but nothing for the working times recorded in WEBFLEET. Anyone who wants to see drivers' working hours has to leave the application. I want a new explorer entry labelled "Arbeitszeiten" that opens a child window with the usual Browser grid. The grid should list the working times for the last twelve months, with one column for each field the TomTom service returns. The WEBFLEET login should come from the application settings, so the working times sit next to the orders in the same familiar view.

Right now the explorer group registers three items: ITEM_SEITE, ITEM_CTRLLIB and ITEM_AUFTRAEGE. The click handler matches on the item key and opens a child form for the example and the orders. It then writes the item caption into the "panelInfo" status panel. The orders window comes from AuftraegeOeffnen. That method initialises a DataCrownCap.Main against SQL Server with the "BraraRio" connection string, sets SqlBuilder.Database, fills a Browser.DataGrid from a SELECT and calls InitializeData with a ViewDataHandlerDatabase. Nothing in this file touches the TomTom service, so working times have no way into the UI.

The simplest fit is to copy the orders pattern. I'll add a key constant, register it with the caption "Arbeitszeiten" in the same group, add one more branch to the key dispatch, and write an opener method. The status panel update stays the same because it runs after every branch.

The data doesn't come from SQL. It comes from TOTomTomService.GetArbeitszeiten(from, to), built with account, user and password read from AppSettings under WebfleetAccount, WebfleetUser and WebfleetPassword. The endpoint presumably comes from the system.serviceModel section in the config, so I pass nothing for it. The grid wants a DataTable, which is what db.GetDT gives the orders view. I could hand-write the columns, but I'd rather build them by reflection over the public properties of Arbeitszeit, one column per property, named and typed from it. Each row is then the property values in that same order. This keeps the view in step if the type gains fields later. The catch is that property order from GetProperties isn't strictly guaranteed. I reuse the same array for both the columns and the row values, so they can't drift apart.

For the range I want the last twelve months. I'll use DateTime.Now.AddHours(-8760), which is 365 days and which, as far as I can tell, matches the span the service itself uses for "all". I should check that, and leap years make it differ slightly from a calendar year. InitializeData still needs a view handler. I'll keep ViewDataHandlerDatabase with "Arbeitszeit" as the view name and an empty user list, which means the database connection is still set up even though the rows don't come from it. Whether the Browser layer expects a matching table or view definition for "Arbeitszeit" needs a look.

A few edge cases. Nullable property types would break DataColumn creation, because DataColumn rejects Nullable<T>. I need to check whether Arbeitszeit has any. Missing settings pass nulls into the service constructor, and the failure will probably surface only when the call is made. The service call runs synchronously while the form is being built, so a slow WEBFLEET response blocks the UI until it returns. Any exception from the service escapes from the click handler, just as a database failure would in the orders view.

A test should pin down a few things. Clicking the new item opens a form titled "Arbeitszeiten" and sets the status panel to the item caption. The table has exactly one column per Arbeitszeit property, with matching names and types. Each returned record becomes a row whose values line up with those columns. Ideally the service is stubbed so the test can check the requested window runs from now minus 8760 hours to now.